Entering a study module from the tests means scanning the module list's children for a label whose text matches, then clicking it through the event system by hand. Each test class repeats this slightly differently. Module entry should be a plain click by the module's name.

Today `Open` starts the lab, clicks `UIModeSelect/TechBtn` and registers the Beaker and Tube onloads. It then walks the children of `UIModuleSelect/Content`, matches the one whose `Label` `TMP_Text` equals `module`, clicks it with `EventSystem.current.Click`, and waits 1. The same lookup exists in the Start, Body, Action, Scene and Score tests. Some of those iterate `Transform` children and some iterate `Button`s, and some read `TMP_Text` while others read `TextMeshProUGUI`. It is fragile boilerplate that sits outside the `Lab.Do` step language the rest of each helper uses.

I'd rather not pull the loop into a shared helper. I'll fold the whole sequence into one `Lab.Do` call using the path `UIModuleSelect/Content/` + module. That only works if each list item's GameObject is named after its module title, so I still need to check that the module list actually names its spawned items that way. It probably means the list code changes alongside this. A module name containing a slash would break the path, so that is worth checking too. The onloads, the 1-second wait and the optional step click stay as they are. Tests should confirm each module, including the Chinese-named ones, still opens by name.